When a cell's edit is refused and the user chooses to cancel or retry, the cell should be left unchanged with nothing put on the undo stack. Today a cancel or retry can still run an edit command. That leaves the cell altered or adds an empty undo step.

Right now the code asks the cell type for an editing value, then calls spread.CreateCellEditCommand with the value and formula. It returns early only when the command is null, which the comment treats as cancelled on the refusal. Otherwise it hands the command to the workbook set's CommandManager.Execute. CreateCellEditCommand can probably also return CellTypeBase.CancelCommand as a sentinel for a cancelled or retried refusal. That sentinel is not null, so it gets passed to Execute. It then either runs or records an undo entry that does nothing. I'll treat a reference-equal CancelCommand the same as null and return before Execute. I check reference identity because the sentinel is a shared instance, not something compared by value.

Other callers of CreateCellEditCommand may need the same guard, and they still need a look. A test should do a refused edit, pick cancel and then retry, and check that the cell value and formula are unchanged and that the undo stack does not grow.